Custom items added to the image editor's contextual toolbar lose their CSS class. When an app adds a custom item with its own CssClass (for example "stamp") in the toolbar-updating handler, the editor appends its per-shape class straight onto that string, producing something like "stampe-ie-ct-rectangle1". The user's class no longer matches any selector. On a later selection of a different shape, the suffix piles on again. Custom items should keep the classes the user gave them, with the editor's own shape class added as a separate class and replaced, not stacked, when the selection changes.

Right now, when the contextual toolbar is built for a shape, each custom item gets a class "e-ie-ct-" + shape + index. If CssClass is empty it becomes just that. Otherwise the suffix is concatenated with no space, so "foo" becomes "fooe-ie-ct-rectangle1". The selector pushed into customToolbarItem is "." + the whole CssClass. That only works while the string is a single token. The comment even documents the glued form. Since the same item model is probably reused across selections, a second pass (say for an ellipse) would glue another suffix onto the already-mangled string.

I'll build the shape class on its own, split the existing CssClass on spaces, and drop any token that starts with "e-ie-ct-". That strips the class from an earlier selection. Then I append the new one and join with spaces. The selector sent to JS becomes "." + the shape class alone, not the whole CssClass, so it stays a valid single-class selector whatever the user put in. A simpler fix, just inserting a space, would fix the first pass but still leave stale rectangle classes when the selection moves to an ellipse. Null CssClass needs a null-coalesce before splitting. The duplicate check against Toolbar compares CssClass, and that should probably be looked at, since the string now changes between selections.

The test gives the custom item CssClass "stamp". For the rectangle, it should find ".e-ie-contextual-toolbar .stamp.e-ie-ct-rectangle1" with text "Stamp". After switching to an ellipse, the updateToolbar selectors past the first two should be exactly ".e-ie-ct-ellipse1", and ".stamp.e-ie-ct-ellipse1" should resolve to the Stamp button. That proves the user class survived and the old shape class was replaced.